A new free invoice currently gets no element id of its own, so its stamped documents cannot be told apart from those of other free invoices. Each new free invoice should get its own id, as on the other invoicing screens, so only its own documents are listed under it.

On the free invoice screen, when there is no document yet, the form only seeds one empty section numbered 1, with the configured serie and an amount of 0.00. It never assigns idElementoFacturar, so that field stays 0 for a new free invoice. Anything keyed by element id and TipoElemento.LIBRE then probably lumps every new free invoice under the same id, and one invoice's stamped documents can show up for another. The other invoicing screens give each new element its own id. I'll do the same here: in the new-document branch, when idElementoFacturar is still 0, fill it from cFDIComprobanteModelo.obtenerIdFacturaLibre(true). The zero guard keeps an id that was already set.

The existing stamping test already checks the receptor RFC and the XML file under /tmp/ventas/cfdi. I'll extend it to read idElementoFacturar from the form through the reflection helper campo. It should assert the id is non-zero, and that comprobanteElemento for that id and TipoElemento.LIBRE returns exactly the one serieFolio just stamped, taking the part of each entry before '#'.